The button controllers that show labels and buttons over tracked targets read Screen.width in their field initialisers, which run while the component is being constructed. Unity does not allow most engine calls there, so these scripts probably log errors or get an unreliable screen width when the component is created. The label and button rectangles should be computed once the component is live, in the same positions as before. The matching comments should describe when the width is read. The same pattern in the sibling controllers needs the same fix.

Right now BotonControllerComida2 builds mLabel and the five button rects (Hambre, Verduras, Fruta, Pollo, Carne) as field initialisers. Those run as part of the MonoBehaviour constructor, and Unity refuses Screen.width there. The label is meant to be centred at Screen.width / 2 - 150 and 300 wide, so a bad width reading at that point would put it in the wrong place. The buttons always resolve to x = 10, because Screen.width - (Screen.width - 10) cancels out. Their rows sit at y = 30, 100, 170, 240 and 310, and each is 150 by 30.

I'll keep the fields but leave them unassigned, and compute every rect at the top of Start, before GetComponent<TrackableBehaviour>() and the handler registration. That keeps the layout arithmetic exactly as it is. I could have computed the rects in OnGUI on every frame, which would also follow resizes and rotation. But that changes behaviour, and the goal here is only to stop touching the screen during construction. The doc comment will now say that Start reads Screen.width once, so a later resize or rotation still does not move anything. Start sets the rects before the handler is registered. mShowGUIButton starts false, so nothing should be drawn with zeroed rects before Start runs, though the OnGUI path is worth a glance.

The same edit goes into the sibling controllers: Numero1, Numero3, Adjetivos2, Tiempo and the others that use this pattern. A check should confirm that after Start the label's x is Screen.width / 2 - 150, every button's x is 10, and the y values and sizes match the old ones. It should also confirm that creating the component no longer triggers the constructor-time Screen access.